In the dam's switchyard, the conductors that should run from the gantry out to the pylons' arms are missing. Only the gantry-side lines appear. The full set of wires should render as one piece, and a test should guard against the spans going missing again.

The dam builder collects every conductor span into conductorsMesh and turns it into the "Conductors" mesh piece. That conversion happens right after the gantry catenaries, before the pylon loop runs. The pylon loop then adds its own Catenary calls into conductorsMesh, such as the spans from the gantry at z 44.5 up to each pylon arm. By that point the mesh has already been built, so those spans probably never reach the rendered mesh. The existing comment already admits this ordering problem. I'll move the Build and MeshPiece call for the conductors to after the pylon loop, next to the Pylons piece. That keeps a single conductor mesh with one material. Splitting it into a second mesh would work too but would add an object for no gain.

The scene test should find the MeshFilter named "Conductors" and assert that some vertex has z greater than 47. Only the pylon-arm spans reach that far, at about z 47.2.